Saving the misc settings always writes the startup location spin as a 16-bit word at 0xF2FD, even when the startup-location patch has not been applied to the ROM. That overwrites whatever unpatched data lives there and corrupts it. The word should be written only when the patch is present.

Right now the save path calls SNES.SetShort on GlobalShared.WorkingData at offset 62205 (0xF2FD) with StartupLocSpin.Value every time, no matter what. The comment says InitForm reads the same fixed offset, but that word only means "startup location" once the patch is in the ROM. On an unpatched image the save puts the spin's value over two bytes of unrelated data. The main form's mnuStartupLoc menu item already tells us the patch state: it is enabled while the patch can still be applied, so it is disabled once the patch is applied. I'll guard the write with !MForm.mnuStartupLoc.Enabled rather than add a separate check of the ROM bytes, so the menu stays the single source of truth.

InitForm probably still loads the spin from that offset either way. That is harmless because nothing gets written back now, though it may deserve a look later. The test opens a ROM with 0x5A at 0xF2FD and no patch, saves, and asserts the byte is still 0x5A.